When an existing record is opened in the record edit form, its linked records do not appear. The form shows attached documents but not links. Users need the form to show a saved record's links, e.g. the actions linked to it, so they can see related work without leaving the page.

The load path in the component only fetches extra data when `Record.RecordId` is not null. It currently calls `GaDocDataService.GetDocumentsAttachedToAbstractType` and fills `DocumentAttachments`, but nothing populates `LinkedEntities`, so the links part of the form stays empty for saved records. The fix is to fetch the links in the same guarded block from the linked-entities API, passing the record id and an empty `entityIdToFilter` so every linked type comes back rather than only actions. A new record has no id and nothing to link, so its list stays as it was, matching how documents behave. I'll update the comment so it covers both documents and links.

A test should create a record, add two linked actions through the linked-entities add endpoint, then render `EditEntityRecord` and check that both titles appear as links next to field labels. Order can vary, so the test should sort the titles before comparing.